Filtering products by production group does not work. The group the caller passes in is the group's name as used in orders. The product query, however, compares it directly with the numeric group id on Produkty. So the wrong products come back, or the query fails. The filter should pick out the products of the named group.

The query builds SQLText with a subquery on Produkty. It matches pp.id_grprod against gp, either alone or OR'ed with pp.rodzaj='T' when pozwolnapowlasciwe is "1". It pastes gp in as it is. gp is probably the group name (Grupa_w_Zam), not its id_grprod, so the comparison is against the wrong kind of value. I want to convert the name to an id first, in both branches. The system procedures already have SYS_GrProdID(user, g, idurzadzenia, nazwa). It looks the name up in S_Grupy_Produkcyjne with a parameter and returns the id, or "0" when there is none. The text put into the SQL is then a plain number. The document code resolves a name to id_grprod in a similar way, with an inline isnull subquery on S_Grupy_Produkcyjne. I prefer the shared helper so the lookup lives in one place. I still need to check that this file has a zms instance of that class.

Edge case: an unknown name gives "0". That probably matches no group, so only the rodzaj='T' products are left, and only when pozwolnapowlasciwe is "1". Tests should check three things. A known group name returns its products. An unknown name returns no group products in either branch. The 'T' products still appear only when the flag is "1".